When the only import or export a user is allowed is the all-in-one one, File > Import or File > Export stays greyed out. The user then cannot reach "import all" or "export all" even though the item itself is enabled. The parent menu should be enabled whenever any of its children, including the all-in-one entries, can be used.

Right now blnImportEnabled is the OR of several child items' Enabled flags, including mnuFileImportFromFile, the LDAP, device, IC card and old-device-file imports, and mnuFileImportRtua. It leaves out mnuFileImportFromFileAll, and a comment even says so. In the same way, blnExportEnabled only looks at the track, user, address and Rtua exports, so mnuFileExportAll is ignored, even though the Select just above sets its Enabled from blnFileAllExport. If the all-in-one entry is the only one on, its parent stays disabled and the entry can never be reached.

The simplest fix is to add each all-in-one item to its OR expression and drop the outdated comment. Rebuilding the parent state from a list of children would be a bigger change than this needs. The import expression already mixes Or and OrElse, and I'll follow the local style. A test should open a window where export-all is the only export available. It should check that MENU_EXPORT_ALL and the Export parent at {0, 4} are both enabled, and that Import at {0, 3} stays disabled when none of its children are on.